When the search finds a new device, the device is re-addressed and moved to address A before the user is asked anything. If reading the address from the reply or changing the device's settings fails at that point, the error escapes the search's own error handling. Such failures should be handled the same way as the rest of this step, so the search window does not break.

Right now the catch for NewDeviceFoundException does several things before its inner try begins. It calls ParseAddress on the reply, reads bus.BaudRate, sets device.Address, calls device.SetComm('A', baud, true) and shows the "found" question. Because this code sits inside a catch block and before the inner try, an exception from ParseAddress or SetComm is not caught by the surrounding try. It is also not caught by the handler on the inner try. It probably propagates out of the search code altogether.

The smallest fix is to move that whole preamble into the inner try, so its existing handler covers it. I am not adding a separate try around the device calls, because that would duplicate the error path. One consequence is that address, baud and rrr become scoped to the try body. I still need to check that nothing in the inner catch or after it refers to them; the "put back on A" comment suggests address is only used further down inside the try. If SetComm throws, the question box is never shown, which is the behaviour I want. A test should make ParseAddress or SetComm throw and check that the error ends up in the inner handler and does not escape the catch.